Scenario parameter rows can carry several values, one per column. Supply source rows, for example, hold a sub group, a starting turn, an ending turn and a capacity, and the supply distance table has more than one value per line. The parameter readers cannot pick a column, so that data cannot be reached. The readers should take the column to read, and every existing lookup in the scenario rules should keep returning the same values as today: turns, impulsions, action points, stacking limits, fog rows, map corners, weather, replenishment and colours.

Today every lookup in this rules class passes only a key to the parameter store. Examples are GetParameterInt with the battle-and-scenario name plus "GEN013", GetParameterString with ExcelId plus "FOG" and a three-digit index, GetParameterMapCoordinate for "MAP001" and "MAP002", and GetParameterColor for the "GENCOL" entries. The store therefore hands back a single value per key. That works for one-value rows. It does not work for rows like the supply sources, where the group, turns and capacity sit side by side under the same key.

The readers on the parameter store are gaining a column argument. Once they have it, every call here has to say which column it means. For the keys this class reads, such as GEN001 and GEN002, REP001 to REP016, OPT003, OPT009, MCTCOL and the stacking codes, the value probably lives in column 1, so I pass 1 everywhere. Other call sites follow the same pattern, such as the combat modifier lookups with "CMOTCM" and "CMOIFD001" and the starting-turn helper on GEN001. The multi-column readers use real indexes: SUPDSH006 reads column 2, and the supply source fields use the S01MAB column values.

The signature itself suggests an alternative: give the column a default of 1 and leave these call sites alone. I prefer to write the column at each call. A default would hide exactly the kind of mistake this change makes possible, where a multi-column key is read with no column and quietly returns column 1. An explicit argument keeps every read honest and makes it obvious in review which column is used. The cost is touching every call site, and the compiler will list any I miss.

The logic around each read must stay as it is. The fog loop still stops at a "0" or empty string. HasMapLimit still compares the MAP001 string against "0". The supply level read from REP002 and REP012 still subtracts 1 before the enum cast. The ZoC flags still test the value against zero. GetMaxImpulsion still combines the four GEN013 to GEN016 values as it does now. The FOG and MAP keys keep the raw ExcelId, while the GEN impulsion and action point keys keep going through GetBattleAndScenarioName. Changing which column is read must not change which key is built. The ArmyBuilder using directive at the top is probably no longer needed here. I will drop it and let the build confirm that nothing in the file still depends on that namespace.

Outside this file, each call to the parameter readers needs the new argument. That includes the combat modifier reads in the ScenarioLogic partials and any remaining int, float, string, colour, coordinate or combat-modifier reads elsewhere. I also need to check that the store treats 1 as the value column for these single-value rows, as the supply helper's use of column 2 for SUPDSH006 suggests.

A test should load a small parameter set and check several things. GetScenarioEndTurn, GetCurrentTurnDisplayed and GetScenarioEndTurnDisplayed should return the expected turns from GEN001 and GEN002. The action point total should be the sum of GEN009 and GEN010 for blue. The fog list should stop at the first "0" row. The supply level for a stored 1 should come back as SupplyLevel.Ok, the enum value 0. A multi-column row should return each column separately, with ending turn 0 meaning no end in the supply capacity check.